In the script compiler's code that splits tokens into top-level statements and method bodies, the brace-nesting counter is a bare one-letter local named `j`. A reader has to trace every increment and check to work out that it means nesting depth. The wanted outcome is a name that says what the variable tracks, so the statement and method splitting logic reads on its own. Behaviour and error messages stay exactly the same.

The loop dequeues tokens and collects them into `statement`. A semicolon ends a statement and sends it to ParseStatement only when `j` is zero. A left brace increments `j` and a right brace decrements it. When it returns to zero, a new Method is built with `methodList.Count` as its provisional index and the statement is cleared. If it drops below zero, the loop reports "Found unexpected closing brace". After the loop, a positive value gives "Open brace without closing brace detected". So `j` is purely the brace depth, and it sits beside `i` in a shared declaration that suggests it is just another loop index. I'll rename it `braceDepth`. A comment alone would leave every use site cryptic.

I'll keep it declared alongside `i` and change only the name. Every reference has to move together: the reset to 0 before the loop, the semicolon guard, the increment, the decrement, the zero and negative checks, and the final positive check. Missing one would either fail to compile or, if another `j` were in scope, silently change behaviour. So I'll confirm that no other `j` is used later in this method before renaming. This belongs with similar clarity renames elsewhere in the project. No behaviour changes, so the existing tests should still pass. Useful cases to confirm: a stray closing brace, an unclosed brace at end of input, and nested braces that produce exactly one method.